Two player-two tests for the captured-pawn rules each open with the same five lines: new game, play with one other, load the dice, click start, mark player two as entered. Only the dice value differs between them. This repeated setup should be written once in the test file, so the tests read by intent and the next such test is easy to add.

Both WithAllPawnsCapturedPlayerTwosThrowBelowEightPassesTheTurn and PlayerTwosEightBringsBackTheCapturedPawnItTaps create a Game, select DrpPlaywith 1, call Board.LoadDice with a value (3 or 8), click btnStart, and set TouchCheck.p2firstmoveEligible to true before doing anything specific. I want a small static helper in the test class that takes the dice value and returns the started game. It should carry a summary saying it is a two-person game where player two has entered and its first throw will show that value. A parameter fits better than two fixed fixtures, because the value is the one thing that differs. Other test files are being tidied the same way, with shared lobby and room helpers, so this keeps the style consistent.

The order has to stay exactly as it is now. The dice are loaded before btnStart is clicked, and the eligibility flag is set after start. Reordering could change which throw the loaded value lands on, or let start reset the flag. Each test keeps its own captures and assertions: capturing all onboard pawns in the first test, and capturing p2b and tapping it in the second. Nothing about behaviour changes. The check is that both tests still pass unchanged with the helper in place, which shows the setup is really equivalent.